The nail shape picker should move from the hand panel to the finger panel, so that the shape is chosen while a single finger is open for design. Today, picking a shape with a finger open fails, because the nail being designed is no longer among the hand's nails. Even on the hand, the outline used to keep dropped stickers inside the nail belongs to whichever nail was handled last, not the one being designed. The shape should still apply to all five nails, with no errors.

ChangeNailShape loads the shape's alpha and RGB textures. For each of the five nails it looks the nail up by name under handNailsContainer. It sets the painter's mask, copies the nail sprite to the mask, and activates the matching child of nailCollisions for shape idx 1 to 6. Inside that same loop it assigns nailRange on every pass, so nailRange ends up as the collider of nail 5 whatever finger is being designed. That has not mattered while the shape lived on the hand tab. Once the shape tab sits on the finger panel, though, the open nail sits under fingerContainer. The lookup in handNailsContainer then returns null, and the next Find on it throws.

I'll keep the single loop over all five nails in both callbacks. When the hand container has no nail by that name, the lookup falls back to fingerContainer, which keeps the "apply to all five" behaviour without tracking where each nail lives. nailRange is taken only when i equals m_curDesignFingerIdx, so later sticker drops are tested against the open nail's outline. Splitting the open nail into its own code path would repeat the mask and collision setup. One thing I still need to check is that the fallback works on a plain null from Transform.Find, which it probably does.

The tab layout elsewhere has to move shape onto fingerPanel, and the tab keeps its step tick. The tests then pick the shape through the finger panel after opening a finger. A test should check that a nailDeco dropped on the open nail's canvas stays in its container after a shape change. It should also check that all five hand nails carry the shape once back on the hand, and that the engine logged no errors.